GetOrCreatePatientFolder currently lets any exception from the documental service escape to the caller unless it is a DocumentalException. That is inconsistent with how callers check lastError for failures. Any service failure should be logged and recorded in lastError instead of propagating.

Right now GetOrCreatePatientFolder wraps its service calls in a try that catches only DocumentalException, logs it through Logger.Error, and stores the message in lastError. Anything else the service throws, such as a transport or unexpected runtime error, bypasses that handling and reaches the caller. The doc comment even states this. Callers that rely on the return value plus lastError to detect failure can then crash on an unexpected exception.

I will keep the existing DocumentalException handler as it is and add a general Exception handler after it that does the same logging and lastError assignment. Catch order matters because the specific handler has to come first. Merging the two into one general catch would also work, but keeping them separate leaves room for the handlers to diverge later. lastError is still not cleared at the start, so a stale message can survive a successful call. I am not changing that, and the doc comment needs updating to describe the new behaviour.

A test should make the service throw a non-Documental exception and check that the method returns without throwing, that lastError holds that exception's message, and that the returned value matches whatever the method returns after a caught error.